When the pet starts sick after the player has been away for more than 8 hours, curing it with Medicine and putting it to sleep does not reliably end the matter. A weak pet can still be rolled for sickness while it sleeps. Once it is cured and asleep, it should stay healthy.

The Idle check runs after more than 8 hours away. It stamps LastTimeCheckSick, rolls a 25% chance, and on a hit switches straight to SickState through own.ChangeState. That switch probably happens while Idle is still entering. Idle is left before its periodic sickness timer is set up, so the timer can't be stopped later. When the cured pet goes to sleep, that timer probably keeps rolling. I'll instead mark the pet sick with BlackBoard.Instance.SetSickState(true) and let Enter leave Idle once the timer exists and can be stopped. Whether SetSickState drives the move to SickState the same way still needs a look. The analytics event stays where it is.

The existing test only counts how many seeds produce a sick pet after ten hours. I'll extend it for the seeds that do. It pushes auto-evolve 30 days out, taps Medicine, and raises the "HightSick" simple object to 1000; that name is unclear, and I probably need a high value so this sickness path doesn't fire. It then drops hunger by 100 and energy by 90 so the pet is weak, taps Sleep, waits 3601 seconds, and asserts the pet is not sick. The sick-count range check stays as it is.